The serializer and deserializer methods in the game protocol model are hard to read and review. Their locals are named num, num2, value2, flag and so on, so a reader must trace each one back to its read or assignment to learn which message field it holds. The same holds for the loop variable that carries the field number. I want these locals to read as what they are, named after the field or role they carry. Nothing about the bytes written or read may change. Existing clients and servers must keep decoding the same messages.

Today each Read method in this class loops on reader.ReadFieldHeader() into a local called num, and those with known fields switch on it. Inside each case it reads a scalar into num2, num3 and so on, then copies it onto obj. The Write methods do the reverse: they copy a property into num or num2, then call WriteFieldHeader and WriteInt32, WriteUInt64 or WriteBoolean. Nothing is wrong with the logic. The problem is that the numbered names say nothing. In S2C_AccountLogin the numbers climb to num10, and nothing but the property assignment tells you that num7 is sessionTimeout. In S2C_AncientGodRaidInfo, value2 sits next to a SubItemToken called value, which invites confusion.

My plan is a pure rename. The loop variable becomes fieldNumber everywhere, since that is what ReadFieldHeader returns. Each scalar local takes the name of the property it feeds or comes from: sessionkey, heroUid, usePrice, attendanceReset, and value2 becomes activeInfo. I could instead drop the temporaries and read straight into the property. That would also be clearer, but it changes the shape of every method, and any other code that follows this layout would then differ. Keeping the temporaries and only naming them keeps the change mechanical and easy to check. Some locals already say enough, such as text for a string, list for the rewards list, and next and def. I leave those alone. I also leave val on isAttend in the S2C_Attendance writer, though attendanceDay and attendanceReset around it get field names.

The main hazard with a rename like this is scope. Each case body here has its own braces, so a local named achieveId or type inside case 1 does not clash with one in another case or with the Write method's local of the same name. The new names also must not shadow anything used in the same block. obj, reader, writer and next are the ones to watch, and none of the field names match them. Some fields are named type and reason, which are plain identifiers in C#, so they need no escaping. In the Read methods for messages with no known fields, such as S2C_AccountRegister and S2C_AccountReset, fieldNumber is assigned and never switched on, just as num was. That stays as it is.

The comments already explain wire details: the 0x08 header for reason, the ten-byte encoding of negative Int32 values, and that achieveId is written even when zero. They refer to fields by name, so they now line up with the locals. I will check that no comment still mentions an old numbered local.

The same naming problem exists in the other partial files of GameProtocolModel. There are num-style loops in the DefHeroDetail readers, val0 through val3 in the guild log writer, and one writer whose parameters are a and b. I will apply the same rule there, with obj and writer for parameters, so the class reads the same across its parts. Some files keep a shared num2 reused across several branches. I will probably leave those for a separate pass instead of forcing one name on a reused variable.

Since the goal is identical output, a test should pin the bytes. It should serialize representative messages to fixed byte arrays: S2C_AccountLogout with reason 0 writes nothing for field 1, and with -1 writes 0x08 followed by ten more bytes. S2C_AchieveReward with achieveId 0 still emits field 1. S2C_ActorCombine should round-trip a ulong.MaxValue heroUid. The test should also decode a message that repeats a scalar field and assert that the last value wins. A field number with no handler, such as 11 in S2C_AccountLogin, should survive a read and write through extension data.